Loading data tables leaves resources open. When a table in GameCache fails to parse, its loader is never released. The worker-thread loader in LoadSystemFile opens a file reader that is never closed. Repeated loads and failures leak handles, so every load path should release what it opens, including on error.

In GameCache, the catch block that logs "id未小写或不包含该字段" only logs. The `url` object is left alive, so a malformed table keeps its loader's resources. Probably the success path disposes `url` somewhere, but that still needs a look. The simplest fix is to call `url.Dispose()` at the top of the catch block, before logging. I also need to check that nothing later in the method uses `url` again after the error, or it would be reading a disposed object. In LoadSystemFile, `File.OpenText(path).ReadToEnd()` opens a StreamReader and never closes it, so each table read on the worker thread holds a file handle until the finalizer runs.

I could wrap that reader in a using block, but `File.ReadAllText` does the same read and closes the file itself. It also reads no Unity objects, so it is fine to call from a worker thread. The XML helper's stream needs the same kind of cleanup, using try/finally. For tests, a table with a missing id should log the error and leave no open loader. After a worker load, the same file should be free to open for writing.